When a scheduler task is aborted or throws, the master gets two results. The first is the correct Aborted or exception result. A second one follows with the still-NotStarted status, which gets reported as Failed. An aborted or failed task should produce exactly one result, so the master sees the real outcome.

Right now the AbortException catch sends Aborted, and the general Exception catch logs a warning and sends the exception. Neither returns. Control then runs through the finally block, which stops the heartbeat, and on to the trailing SendResult(taskResultStatus). On those paths taskResultStatus is still NotStarted, and SendResult turns that into Failed. So a second, wrong result goes out after the correct one. I could reset or guard taskResultStatus, or track a "sent" flag. But an early return from each catch is the smallest fix, and it matches the intent that each path reports once. Because the return happens inside a try/catch/finally, the finally block still runs, so the heartbeat is still stopped in all cases.

A test should check three things. First, an aborted task sends exactly one result, Aborted. Second, a task that throws sends exactly one result carrying the exception. Third, a successful run still sends its status once. In every case the heartbeat should stop. I'll also update the comment above the trailing send so it no longer describes the double send.